A calendar event args object must not compare equal to null or to a different kind of event args that happens to carry the same id. Today that case is unguarded; a scan's args with the calendar's GUID could match or the call could fail. Equality should stay safe for lookups and de-duplication.

The existing test already pins that two NewCalendarEventArgs built from calendars with the same Id are equal and that the UID is the calendar Id as a string. Nothing covers the negative side. Because the UID is just the GUID, a NewScanEventArgs built from a Scan with the same Id probably yields the same UID. If Equals compares only UID, or casts the argument without checking it, the result is a false match or an exception. The elsewhere fix of swapping Entity.Equals(other) for the static Equals(a, b) points at the same null-dereference pattern. I will review the calendar args' Equals with that in mind.

I want Equals to return false for null and to require the same concrete type before comparing identity. A UID-only comparison would be simpler but would treat unrelated event kinds as equal. The test should assert false for row.Equals(null) and for a scan args with the same Id, alongside the existing positive case.